The panel's background send loop keeps dimming levels and colour-temperature values in two queues of different element types (byte and int), drained by a generic helper. This makes the drain in DisablePanelFunction need two throwaway variables of different types for what is just "empty both queues". The fallback to a broadcast device in UpdateFirmware is packed into one dense line, and the comment on the tree-node context menu does not say where the menu appears. I want this code to be easier to read and follow, with no change in what the panel sends or how it behaves.

Right now dimmimgQueue holds bytes and cdAdjustQueue holds ints. The send loop drains each with TakeNewest<T>, a generic helper that dequeues everything and keeps the last item. The loop declares a byte level and an int mirek, and it already sends through a Func<DaliDeviceParameter, int, int>, so the level becomes an int the moment it is sent. The byte element type does no real work. It only forces the generic helper and makes DisablePanelFunction declare both a byte and an int just to throw the values away.

I will make both queues ConcurrentQueue<int> and turn TakeNewest into a plain int helper. The loop's level becomes int, and DisablePanelFunction can drain both queues into a single int scratch variable. Keeping the generic helper would also work, but once both queues share a type it adds a type parameter that no caller needs. I am also adding a using for System.Collections.Concurrent so the field declarations stop spelling out the full namespace.

The type change needs care in a few places. Wherever the slider value goes into dimmimgQueue, the enqueue probably casts to byte today. That call site needs a look, so the values that arrive are still the ones a DALI level allows. If the cast stays, it is harmless. If I drop it, nothing narrows the value to a byte any more, so I have to be sure the slider range already keeps it in bounds. lastPushLevel stays a byte initialised to 255. Comparing it with an int level still works through the usual widening. Any assignment from level back into lastPushLevel will need an explicit cast, and I should check that it exists.

UpdateFirmware keeps the same meaning. When no device is selected, the download targets a broadcast DaliDeviceParameter at 0xFF. I am only spelling out the null check so the fallback is easy to see. I am also fixing the context menu comment to match the code: the point is the horizontal centre of the node at its bottom edge, so the menu opens just below the node. The menu is still limited to unicast entries.

A test should show that TakeNewest returns false and 0 for an empty queue, and that for a queue with several items it returns the last one enqueued and leaves the queue empty. It should check that DisablePanelFunction clears startDimming and empties both queues. It should also check that a queued level reaches the send delegate with the same numeric value as before. Finally, UpdateFirmware with no selection should still build a broadcast device at 0xFF.